Two problems in the player prefs manager need fixing. After a full data reset, user info and collection data still come back from memory instead of starting fresh. And adding to the visited-select-level count always adds one, ignoring the amount passed in. Both cause incorrect player state.

The reset method deletes the user info, collecting and ad info files, then calls PlayerPrefs.DeleteAll. But userInfoDicCache and collectingDicCache stay populated. Later reads probably return the cached dictionaries, so old progress comes back even though the files are gone. The fix is to null both caches during the reset, which probably makes the next access reload from the now-missing files and start empty. That still needs a look at the getters. I'm not touching the ad info path here, because I don't know whether it has a cache field of its own. I should check that before calling the reset complete.

AddVisitedSelectLevel reads GetVisitedSelectLevel and writes visitedScene + 1 to the "canShowCoinAdPopup" key, throwing away its add parameter. Using add instead keeps every caller that passes 1 behaving the same, and makes other amounts work. One test should reset and confirm that a freshly read user info dictionary no longer holds the earlier values. Another should call AddVisitedSelectLevel(3) and check the stored count goes up by 3.